In the volleyball input form, the substitution path and the starter-grid refresh decide which team is on which side by using the stage that has no parent stage. That row is not tied to the match being scored or to the set in progress. When the teams change sides between sets, or more than one match exists, the wrong team's athletes can be used. Sides should follow the current set of the current match, so substitutions and starter lists stay on the correct team.

Right now the code reads every stage with CET.GetDetail and keeps the ones where CODETAPAMAE Is Nothing. In the substitution handler it takes CODTIMEDIREITA from that result as IdEquipeMandante. In the grid routine it takes CODTIMEESQUERDA and compares it with J.CODEQUIPEA to pick lAtletasA or lAtletasB. The filter ignores __Parametros.CodJogo and iNumEtapa. So EtapaDireita(0) is whatever root stage is listed first, which is probably not the current match and certainly not the current set. A comment in the grid routine already notes that athlete rows are being duplicated.

My fix is to filter on ET.CODJOGO = __Parametros.CodJogo and ET.NUMETAPA = iNumEtapa. These are the same keys the neighbouring code already uses for substitutions (CODSUB.NUMETAPA = iNumEtapa) and, in the related change elsewhere, for osEtapa. I am keeping the projection and the indexing into the first row as they are. I am also updating the comments so they say "current set" instead of "stage without a parent".

One edge case is a set with no stage row yet. The query comes back empty, and EtapaDireita(0) or IdEquipeMandante(0) would fail or return nothing. That depends on stage rows existing before play starts, which still needs a look. The related files move team lookups toward lineup rows and also need to stay consistent with this.

A test should build one match with two sets whose left and right teams are swapped, plus a second match. It should check that in set 2 the grid uses the other team's list, and that Substituicao gets that set's right-side team.